Searching letter records sometimes gives wrong results. A letter whose Detail or LetterName column is empty (NULL) never shows up, even when the title and people filters are left blank. The search also misbehaves when the caller passes no value for an optional text filter or date. Blank filters should mean "no restriction", so every matching letter is listed.

SearchAllLetterInfo puts filters on the text columns in the form l.Detail like '%'||@Tile||'%' and l.LetterName like '%'||@People||'%'. In SQL, NULL LIKE anything gives NULL, not true, so any row with a NULL Detail or LetterName is dropped even when the pattern is just '%%'. The parameters go to SQLHelper.ExecuteDataTable exactly as the caller passes them, so a null Tile or People probably turns '%'||@Tile||'%' into NULL as well. A null state makes @State='' NULL, so the state filter stops acting as "any". The dates reach VisitTable.Dates, whose null handling I still need to check.

I'll wrap both columns in ifnull(…,'') so an empty value still matches an empty pattern. I'll also use ?? "" on the string parameters (Tile, startdate, enddate, people, state), so blank means empty string everywhere. This is a small local fix and doesn't change the shared helper. The other search methods need the same treatment. A test should insert a letter with NULL Detail and NULL LetterName, call the search with null and empty filters, and check that the letter comes back.